On devices set to a locale that uses a comma as the decimal separator, replaying an opponent's recorded shots breaks. The delay values in the match action string are parsed the wrong way or throw, so opponent fire happens at the wrong times or the coroutine fails. Replay should behave the same in every locale.

The replay coroutine splits each action on commas. The first field is the delay, which it passes to float.Parse before yielding a WaitForSeconds. It then hands the remaining three fields to Guns.OpponentFire. float.Parse with no culture uses the current culture. Under something like German, a value like "1.5" does not parse as the intended number, or it throws. The fire-recording side is also being changed so it writes values with the invariant culture, and replay has to read them back the same way. Switching the delimiter is not an option, because the comma already separates the fields.

My fix is to pass CultureInfo.InvariantCulture to both float.Parse calls: the one in the first pass and the one in the repeating loop. That needs a using for System.Globalization. The coordinate fields go to OpponentFire as a string, so that parse probably needs a look too. A test should set a comma-decimal culture and check that "1.5" and a stripped value like ".8" give the expected delays.